Several screens bind to the wrong DSP parameters. Dante output names show the analog outputs' aliases. One view takes its Dante input names from the wrong entries. The AGC, USB record and playback routing, the small mixer's USB corner and the fourth ext-mixer row read the wrong matrix cells, and on Dante1616 they read the non-Dante positions. Asking the view-data service for a type registered under a different signature, or for a null type, throws instead of returning nothing. Every view should show and edit the live values of its own channel. Callers that probe each lookup should get null back, not an exception.

The view-data builders index into fixed positions of the mixer matrix and the parameter lists, and several of those positions are off. For the Dante output names, two builders take entries from `i + 1` of the Output list. A comment even says output Dante names start at entry 1, while the InputSource names start at 16. That gives the analog outputs' aliases. Another builder reads both Dante name sets from `i + 18`, even though its meters right next to it already use `i + 16`. I am moving all of them to an offset of 16 so names and meters agree.

The mixer reads have the same kind of slip. In the AGC builder on the 34-output layout, slot 16 is USB output 32, but slot 17 reads column 19. Column 33 is the second USB output, and it is already held separately as `usbout_mixers2`. On the smaller layout, slots 16 and 17 read row 19 and ignore `agc.InMixerIndex`, so the AGC ends up bound to another channel's routing. The record builder fills `Mix` from column 16 no matter what, but on Dante1616 the USB output is column 32, and `usb_index` already carries that. Playback reads row 21, which should become row 32 when `chan_index` is 32. In the small mixer's USB corner, four cells for rows 17 and 18 read `[32, 33]` where `[33, 33]` belongs. The fourth ext-mixer entry uses `AlgIndexValue[0]` as its row, while the three next to it use `AlgIndexValue[1]`. I am fixing each of these to the cell it is meant to show and rewriting the comments to match. Some of the current comments describe the wrong behaviour as if it were intended.

The dispatch overloads are the other half. `ViewDataFuncDic` stores delegates of several shapes under one type key. Some overloads already do an `as` cast and check for null. The single-argument one, though, calls `Invoke` on the result of the `as` cast without checking it, so it throws `NullReferenceException`. The four-argument one uses a direct cast and throws `InvalidCastException`. I could catch those exceptions, or add a lookup of the registered delegate's shape. But the pattern the other overloads already follow is simpler. Each overload returns null when the shape does not match, which lets a caller try them in turn with `??`. So I am switching to an `as` cast with `?.Invoke` throughout, including the generic `T` overloads.

`ContainsKey(null)` on a dictionary throws, and the view collection passes in whatever view-data type it resolves for a view. That value can probably be null, since one call site falls back to `MatrixViewData` with `??`. So the overloads that take a plain `Type t` get a null guard that returns null. The generic overloads I am leaving as they are apart from the null-conditional invoke, because `t` there comes from the type parameter.

Edge cases are the two model layouts. The AGC branch on `OutputNum >= 34`, the Dante1616 switch in record and playback, and the small-mixer block each need to be checked on both sides. Any callers that used to depend on the exceptions to spot a bad type now get null, so they still need a look.

A test should build every concrete `IViewData` type by chaining the overloads with `??` and assert that none comes back null. It should also check that each result reaches at least one live parameter value or `BaseParam` from `DspParamDic`. The Dante 16x16 grid gets an exception when the module is not Dante1616, because it is an empty model there. Toggling a value through a view should change the underlying parameter, and resetting should restore the default of the same channel.